The server list popup sizes its child-object, label and real-index arrays with a hard-coded count. That count has to stay in step with the server UI slot limit by hand, and if the limit changes the setup loop runs past the end of the arrays. The array sizes should follow the limit automatically.

Right now ServerListViewManager allocates m_arrChildObjs, m_arrChildlabel and m_arrRealIndexRef with the literal 6. A comment already warns that 6 must match MAX_SERVER_UI_NUM or the loop that follows will overrun them. That kind of coupling is easy to break: if someone raises MAX_SERVER_UI_NUM, an index goes out of range; if someone lowers it, the extra slots are silently wasted. I'll size all three arrays with MAX_SERVER_UI_NUM directly and drop the warning comment, since there is no longer anything to keep in sync.

The same cleanup is going into SelectHelpManager, which gets MAX_HELPPLAYER_NUM, and into PVPBattleVSUIManager, which gets Max_ONEPVPLINEUPPOS_NUM. I also need to check whether anything else in this file still uses a bare 6 for these arrays, for example in the scroll view setup or in the index mapping. A test should build the view and confirm that all three arrays have length MAX_SERVER_UI_NUM and that the child-creation loop fills every slot without an exception.